The setup and layout handling in the mainframe no longer lines up with the shared enumeration and event definitions it compiles against. It still imports namespaces we no longer want to depend on, and it uses trigger-mode, function-type, event, event-parameter and project-browser names that probably no longer exist. Separately, opening a layout does nothing at all: the open routine always reports failure, so saved window layouts can never be restored. The class should build cleanly against the current definitions, keep its existing behaviour, and actually restore a layout from a file.

This class sends manager events (load setup, update viewer DOFs, refresh the project browser) and checks a setup's trigger mode and saved measurement functions. It does this through friendly enum names such as TriggerMode.Internal, FunctionType.Order and FunctionType.Harmonics, ManagerEvent.LoadSetup, ManagerEvent.UpdateViewersDofs and ManagerEvent.ProjectBrowserUpdate, and netEventParameterType.BooleanValue, StringValue, IntegerValue, NetSetup and InterfaceValue. It also imports tallaTra.Defines, tallaTra.Prog and ELSAVIO.Common.Constants. The sibling files are moving to the interop-style names (EVENT_BOOLEAN, EVENT_STRING, MM_EVENT_*, eLayouts, eSetups), so this file has to follow or the project will probably not build.

Most of the work is a one-to-one rename, and it should not change behaviour. Internal becomes FREE_RUN, Order becomes FTYPE_ORDER, Harmonics becomes FTYPE_HARMONIC, LoadSetup becomes MM_EVENT_LOAD_SETUP, UpdateViewersDofs becomes MM_EVENT_UPDATE_VIEWER_DOFS, and ProjectBrowserUpdate becomes MM_EVENT_REFRESH_PROJECTBROWSER. The event-parameter types map to EVENT_BOOLEAN, EVENT_STRING and EVENT_INTEGER. The default trigger mode for a setup with no triggers must stay the "internal" value, and the averages branch must compare against that same value, so both uses take FREE_RUN together. The comments that still say Internal describe the intent, so I leave them. The Order and Harmonics lookups still go through EnumTranslate.Translate, so which function gets removed from the save list depends only on the enum member chosen. That needs to be the right one, because the text it translates to is what gets matched.

Two mappings are not clean. NetSetup and InterfaceValue have no separate counterparts, so both become EVENT_OBJECT. Parameter 1 in the load-setup broadcast is then typed EVENT_OBJECT from the start and keeps that type when DefaultSetup is attached, and parameter 7 is EVENT_OBJECT too. Receivers that told those two types apart will probably see no difference now, so that needs a look on the component side. For RefreshBrowserSetups, None and UpdateDefaultSetup do not exist in the target enums. I use eAll and Refresh, both for the method's default arguments and for the explicit call after a setup update, since a full refresh is the nearest behaviour the browser offers. The values travel as integers, so the browser's handling of eAll with Refresh is what decides whether the tree updates correctly.

LayoutOpen is currently an empty shell that returns false. I want it to build a layout object and open the file. If that succeeds, it restores the components, then the docking panes, then the main frame, and closes the layout. The result is whatever the main frame restore reports, and if Open fails it returns false and Close is never called. The companion LayoutSave is being reworked around a CreateLayout().Save call, so the two become symmetric, and CreateLayout probably needs adding or checking in another part of this partial class. layoutOptions, layoutFlags and nPaneId are still ignored when opening. Restoring a single pane is left for later.

I would rather not keep the old names as aliases in a local mapping. Doing that would mean keeping the dropped imports alive, which is exactly what we want to lose.

A test should pin down four things. First, a setup with no triggers and an activated impact takes the averages path with the result count forced to 1. Second, with SinRed on, the order function is removed from the saving functions; with SinRed off and Rpm on, harmonics is removed instead. Third, RefreshBrowserSetups sends integer parameters equal to eAll and Refresh. Fourth, a round trip through LayoutSave and then LayoutOpen on a temporary file returns true, while LayoutOpen on a missing or unopenable file returns false without throwing.